Loading a parameter set that lacks the mod_gtm11_aec_data list node can fail. Filling the entry wrappers should not depend on that node being present. When it is absent, the entry list should simply stay empty. Many similar generated classes have the same problem.

Today the refresh code builds a new, empty mod_gtm11_aec_dataList. It then always assigns mod_gtm11_aec_dataCount, using 0 when Find returns null. The existing comment says the count setter indexes m_parameter["mod_gtm11_aec_data"]. So even a zero count reaches that indexer, which probably fails on a missing node unless it tolerates one. Feeding in 0 therefore does not avoid the lookup. I want to call the setter only when Find returns a node. When the node is absent, the freshly created list is already empty, which matches zero entries. Skipping the setter gives the same result without touching the indexer. I still need to check whether the count getter reads from the list or from the node.

The same ternary-to-zero pattern appears in many sibling classes: asf30, anr10, cv12, gtm10, tmc12, tf10, cc12, lsc35 and pedestal13. Each gets the same guarded assignment, and I'm rewording the comment here to match. A test should load a header without the list node and expect no exception and an empty list. It should also load one with the node and check there is one wrapper per child.